The detection classes reach the wrapped Revit element through the ElemWrap property `Element`. That member is being renamed to `Elem`, and every detector still uses the old name, so the project will not compile until they follow. The collision, clearance, opening and spatial-relation detectors need to reach the element under the new name and behave exactly as they do now.

In this detector, `GetBaseFilter` builds an `ElementIntersectsElementFilter` from `EntityElem.Element`. `FilterByOutline` passes `other.Element` to the box filter and returns false when there is no box filter. The collider getter calls `RevitCommon.ElementExt.GetCollider(Elem.Element, this.RuleInsulation())` in two places: once when `ColliderCache` is null, and once when `TryGetCollider` misses, after which the result is stored with `AddCollider` under `Elem.IdValue`. All of these read the wrapper's `Element` member. The wrapper now exposes it as `Elem` instead, so each of these uses has to switch over.

I'm doing a plain rename at each call site. I could add a forwarding `Element` property on the wrapper instead, but that would leave two names for the same thing. `Elem.Elem` reads awkwardly, but it stays in line with the other detectors: the clearance detector, `OpeningDetectOne` and the spatial-relation detector all get the same rename. Other consumers of `ElemWrap` elsewhere in the project probably need it too, and a full build will catch any I miss. `IdValue` and `Id` are not touched. Behaviour should not change, so the existing detection tests, run against a successful build, are the check. They should still report the same hits and still fill the collider cache as before.